A wastage sale is not handled properly end to end. It should leave out of the sales totals, the same way an engineer's sale does. It should carry its own reason, method, wastage number and receipt choices, and the journal should show it as wastage together with its reason. It should also be easy to return to a normal sale.

Right now cTransaction.WastageFlags is typed as FunctionFlags.cWastage and is never created up front. Code marks a sale as wastage by testing whether WastageFlags IsNot Nothing, as the kitchen-send check does. SalesRows leaves out only training and engineer sales, so wastage lines probably land in the sales totals. There is also no per-sale place to keep the chosen reason, its description, the wastage number, the POS reference, or the receipt options such as hiding prices or printing an extra copy.

I'll add a nested class cWastageFlags that holds an IsWastage boolean and those fields. The method stays typed as FunctionFlags.cWastage.eWastageMethod. A JournalText property returns empty when the sale isn't wastage, and otherwise returns the WASTAGE user text plus the reason when one is set. A Reset method puts every field back to a normal sale. WastageFlags becomes "As New", like RefundFlags and IntervalFlags, so checks read IsWastage and never test for Nothing. I chose that over keeping a nullable reference because nullable references are easy to get wrong. Every other caller that assigns or null-checks WastageFlags still needs a look. A combined IsEngineerOrWastage property then lets SalesRows skip wastage. Tests should cover these cases: a wastage sale produces no sales rows; the kitchen-print suppression respects bWastageGotoKP; JournalText with and without a reason; and Reset clearing everything.